When another member edits a brainstorm comment, the new text appears on whichever comment I last interacted with, not on the comment that was actually edited. Received edits should update the comment they name, so everyone sees the right text on the right comment.

Right now CheckUpdateCommentReceived sets actualCommentProperties to the incoming update and calls ModifyComment(true). ModifyComment edits actualComment, the object that happens to be current locally. That is usually the last comment I touched, so a remote edit lands on my own comment. The stored list entry in commentsList is already matched by idComment, so only the on-screen object goes wrong.

The fix is to look for the displayed object by id. I walk the BrainstormCommentObject children under commentParent and skip any whose properties.idComment differs from the update's. For the match, I set actualComment to it and then call ModifyComment. This keeps ModifyComment unchanged rather than giving it a new parameter. One catch is that actualComment is left pointing at the remote comment afterwards, which probably needs a look.

A test should have my comment edited locally, then a peer send an update for comment "1". It should check that the first child shows the peer's text while my comment keeps its own.